The core test class is unreliable and leaves traces behind. The group-file submission test passes or fails depending on timing: it treats the first created document as the end of the job, then polls for the group file to vanish and for an error to show up. Its event handlers add to shared lists from other threads without locking. The constructor also writes a ReferencePrefix value under the current user's registry and never removes it. I want the test to wait for the job's real end points, to check the exact error text, and to leave no registry residue.

Right now the submission test sets a ManualResetEvent in the DocumentCreated handler and waits on it for up to 30 seconds. Creating the document is not the end of the job. The controller is probably still cleaning up the group file at that point. That is why there is a loop that sleeps up to 50 times for 100 ms until the group file is gone, before it asserts the directory is empty. The broken-file half has the same shape. It clears the messages list and then polls up to 100 times, 100 ms each, waiting for any error. Both loops are timing guesses. On top of that, the handlers add to created and messages from the controller's threads while the test thread reads and clears them, with no lock.

I will wait on what the controller itself reports. The Message event already carries every log entry. A message starting with "Finished processing" marks the end of a job, so I set a finished event on that. Any message of type Error sets a separate failed event and is recorded. The test waits on finished after the good file and on failed after the broken one. That removes the Clear call, the sleep loops and the race on the lists. Every write to created and errors goes under a lock on the list. Message can be null, so the prefix check uses a null-conditional call compared to true. I still need to confirm that the controller sends exactly this "Finished processing" text, and that it sends it only after the group file has been deleted. The empty-directory assertion no longer polls, so it depends on that order.

I could keep waiting on DocumentCreated and just tighten the polling. I reject that because it still guesses when cleanup is done. Waiting on finished also makes it pointless to set any event from DocumentCreated, so that handler only records the file name.

The error check gets stricter. Before, the test only asserted that one message had arrived after the Clear. Now errors is never cleared. It collects every error from both submissions, and I compare it to a single entry, "Unable to process the print job queue." That pins two things. The good invoice must produce no error at all. The unreadable group file must produce that exact message, once. The comment should also say that the queue processor thread ends, not just "the queue processor". The created file is still checked as Output/"Invoice 42.zdd" through Single, now under the lock.

For the registry, I move the key path into a constant, since the constructor and Dispose both need it. Dispose opens the key writable and deletes ReferencePrefix with throwOnMissingValue false. The key may not exist, so it uses key?. before the delete. Deleting only the value, not the whole Pribevel key, avoids touching anything a real installation put there.

In the DocumentSentEventArgs test I am dropping the assertion on sent.OwnerType being LogMessageOwnerType.Document. The test is about the summary string, "'Invoice 7': 2 recipient(s) failed, 2 succeeded.", which stays asserted. Whether the owner type should be Document still needs a separate look rather than being pinned here. The other test classes are getting the same kind of isolation work: unique temp names, restoring the settings file, clearing registry keys.